The transfer service class carries dead code that makes the transfer logic harder to read and review. Several locals are computed and never used: a parsed placeholder date, a user-view lookup, a coin lookup before building the withdrawal request, and copies of the symbol and address in each Fireblocks token branch. The email-to-user and email-to-company helpers also store into a temporary only to return it. Some of this costs a database round trip on every call. I want the dead code gone, with all behaviour kept the same, matching the same tidy-up in the sibling service classes.

Right now this class does more work than its results need. In the transfer list query, a `nullDate` is built by parsing a fixed date string and is never used afterwards. In the two transfer creation paths, right after `mpa` is declared, `us1` is loaded from `db.vw_User` by `uid`, and nothing reads it. Inside each of the four Fireblocks token branches, `net` and `add` copy `x.Symbol` and `t.Address`, and nothing reads those either. In the two places that build a `TransferUsingCoinRequest`, a `Coin` is fetched from `tblM_Coin` by `data.CoinID` just before the withdrawal wallet `lw` is looked up, and that value goes nowhere too. As far as I can tell, none of these are read later in their scopes. The compiler's unused-variable warnings will not flag these, because each is assigned a non-constant value, but a build will catch any read I missed once they are gone.

The cause is probably copy and paste. The four token branches are nearly the same block repeated, so the unused pair appears four times. The `us1` and `Coin` lookups likewise appear once in each of two parallel methods. Beyond the clutter, `us1` and `Coin` are real queries through `db`, so every transfer creation and every withdrawal build makes extra database calls whose results are thrown away. Dropping them changes what is sent to the database but not what these methods return or persist. `FirstOrDefault` on those queries gives null rather than throwing when nothing matches, so they never affected control flow.

`getUserId` and `getCompanyId` assign to a local named `uid` and then return it. The name is even wrong in the company helper. I will return the expression directly. This is the same edit I am making in the other service classes, so the helpers end up written the same way across files. I am choosing a pure inline over a shared helper or a single lookup that returns both values. That would be a larger refactor across several classes, and this pass is meant to be behaviour-neutral. The inlined form still dereferences the result of `FirstOrDefault` exactly as before, so an unknown email fails the same way it does now. Handling that case properly is a separate change worth a look.

I am deliberately leaving alone the duplicated token branches and the repeated `mpa` lookups. They use the same predicate and may be worth folding together later, but merging them now would mix a structural change into a cleanup. Every remaining assignment stays in place: `x.CoinID` is still set from `coin`, `mpa` is still queried by merchant, coin and token, and `x.VendorName` and `x.VendorAssetID` are still set.

The date-string parse goes away entirely. That means one fewer place where the result depends on the culture used to parse "1/1/0001 12:00:00 AM". It had no effect on the filtering, because nothing used the value.

For tests, I want the results to match the current code. The transfer list filtered by merchant should come back in the same `DateCreated` descending order. A Fireblocks token transfer should produce the same `CoinID`, vendor fields and payment availability. A withdrawal request should still get `walletId` from the withdrawal wallet's `LiminalWalletID` with `allToken` set. A query-counting check on transfer creation, if the harness allows it, would pin down that the user-view lookup no longer runs.